The product-center code in the main form is hard to follow. The product inventory read from the local machine sits in a one-letter local variable in both the product-center loader and the standard-skill installer, and the install result goes through a throwaway local before it reaches the form's state. Readers have to keep looking back to see what `i` and `r` mean, especially in the consent and install paths. I'd like these spots to read clearly. Behaviour must not change at all: same checks, same messages, same install flow, same state updates.

Today the product-center page loads an inventory on a worker thread into a local named `i`. If the request is still current and the page is still showing, it passes that value to ProductCenterView. InstallStandardSkillCore reads a ProductInventory from ProductCenterService.Read into another `i`. It then checks automatic-update eligibility, whether the assistant can install, the workspace, and whether the assessment requires consent. It works out a target workspace, runs Engine.Install on a worker thread into a LocalState `r`, and then assigns `state=r`. The method touches `i.Assistant`, `i.State`, `i.Assessment` and `i.State.Workspace` many times, and the single letter tells a reader nothing about what it holds.

The problem is only one of readability. In the installer the same `i` shows up in the automatic-update guard, the consent branch that picks between the downgrade and replace messages, the target-workspace expression, and the arguments to Engine.Install. The name fits a loop index, and this is a long-lived object that many branches depend on. `r` is worse: it exists for one line only. I'll name both inventory locals `inventory`, which matches their type, and assign the awaited Engine.Install result straight to `state`.

I considered pulling `inventory.Assistant`, `inventory.State` and `inventory.Assessment` into separate locals up front. That would split one snapshot into three names, and the reader would have to check that they all came from the same read, so I'll keep the single object. I also considered keeping `r` under a better name. It does nothing, though: assigning the awaited result to `state` directly gives the same ordering, because `state` changes only after Install returns. If Install throws, `state` is not touched in either version, and control goes to the catch that builds the "本次安装尚未完成" message. The success message, the busy flag and the finally block that re-enables `primary` and refreshes ProductCenter stay as they are.

The edge cases are in the guards, and they must keep their exact meaning. The automatic path returns early when AutomaticSkillUpdates is off or CanAutomaticallyUpdate rejects the inventory. The null check on `inventory.State` has to stay ahead of `inventory.State.Workspace` in the short-circuit. An automatic run must still return before any consent dialog. The assessment must still go to Install only when RequiresConsent is true, and null otherwise. The second `busy` check after the dialog stays. In the loader, the `IsDisposed || request!=productRequest || !productPage` checks around the await stay the same in both the success and the catch paths.

The same kind of naming cleanup is going on next to this in related code: a context helper renamed to ContextVersion, an escape helper named Escape, schema variables named eventSchema and proposalSchema, and loop or state flags given descriptive names. So this file is one part of a wider pass. I don't need to change any callers, because these are all locals. I should still check that no lambda or nested scope in this file already declares a local named `inventory`, since that would conflict.

There is nothing new for a test to cover. Existing coverage of the install flow should pass unchanged. That means an automatic run that is ineligible does nothing; a manual run that needs consent and is cancelled installs nothing; a run that is approved passes the assessment along; and a successful install updates `state` and shows the deployed message. The build compiling cleanly is the main check for a rename like this.